Building queries from where filters fails in several cases. A filter parameter with no column metadata throws a null reference. After one condition is excluded, later conditions corrupt or crash the where clause. A NOT LIKE value gets converted to the column's type instead of staying text. All three should build correct queries.

Three separate faults sit in this query engine. When adding a SearchQueryParam, Type is read through metadata.Column.ColumnType.DataType with no null check, so a parameter without metadata throws. I fall back to default(EDataType) in that case. In the loop over RegExpWhere matches, once networkResult is false the code removes text from the start of sbWhere up to the first IndexOf of the current match's text. If that text is not in the builder yet, IndexOf returns -1 and Remove throws. If it appears earlier, the wrong part is cut. I drop that trimming rather than patch the index math, because the cut depends on text search and not on the position of the condition. I still need to check that excluded conditions are left out correctly by the rest of the loop.

In value conversion only an exact trimmed "LIKE" keeps the value as a string, so "NOT LIKE" falls through to the type conversions. I route this through ContainsLikeOperator so both operators match. I need to confirm that helper exists in this file and handles null and case the way the old check did. Tests should cover a parameter with null metadata, a filter where an early condition is excluded and later ones follow, and a NOT LIKE on a numeric column keeping its string value.